The jump/dash skill trigger never moves its owner, because its direction and distance are never set and stay at zero. A dash should move the caster by a direction, in the caster's local space, and a distance given when the trigger is created.

Right now SkillTrigger_Jump declares _dir and _dis, but its constructor only forwards index, subSkillBase and condition to the base class. Nothing in this class assigns the two fields, so they keep their zero defaults. Unless some other code sets them, Start and the per-frame logic work from a zero vector and zero distance, and the owner ends up not moving. Sibling triggers such as SkillTrigger_DoubleFxFlyCurve are being given their parameters through the constructor. I'll follow that pattern: add Vector3 dir and float dis parameters and assign them straight away. That keeps the values fixed for the life of the trigger and avoids setters that could be forgotten.

The signature change breaks every place that constructs SkillTrigger_Jump. Those are probably the skill-table or factory code, and each one has to pass real values. I still need to check how Start uses _dir, so that it is treated as the owner's local space as the doc comment says. A test should start a sub-skill on the hero with Vector3.forward and 5 as the arguments, run a number of frames, and assert that the hero ends up about 5 units along its forward axis.